When an access event is processed for a card or credential that has no matching employee record, the server's handling of the reader result crashes on a null employee. It breaks on the HLX arm flag, the user-count check and the visitor-disabling-area check. Unknown users should pass through without an exception, so the rest of the event processing keeps working.

In this block the code reads `emp.bHLXArm` to set `hlxArm`. It then checks `emp.bEnabledCount` before queuing a user-status request to `dctNetworks`, and it dereferences `emp.UserDepartment.ID` and `emp.iVisitorEnableArea` to detect a visitor reaching its disabling area. The earlier auto-open logic, whose `OpenOutputs(outputs, emp.AutoOpen.dtTimer, 2)` call sits at the start of this block, is probably already guarded, but these three sites are not. When the lookup yields no employee, `emp` is null and we get a NullReferenceException.

The smallest fix is to guard each use with `emp != null`, placed first in each condition so short-circuiting skips the rest. With no employee, `hlxArm` becomes false, and both the counting branch and the visitor branch are skipped. I'd rather do this than wrap the whole block in one null check, because `readerInfo` is still fetched and any unrelated logic stays unchanged. A test should feed a result with no matching employee, expect no exception and `hlxArm` false, and expect no user-status request to be added.